Logging off can leave a user half signed in. If saving their state fails, the state is never disposed, the session entry stays, and the forms-authentication sign-out never happens. Logoff should always end the session and sign the user out, even when the save fails.

Today the logoff handler calls userState.Save(), then Dispose(), sets userState to null, and removes "userState" from the session, all in sequence inside the outer try. FormsAuthentication.SignOut() runs after that, still inside the same try. Any exception from Save() jumps straight to the catch, which only builds an ActionReturn and swallows the error. So a failing save skips disposal, leaves the stale object in the session, and keeps the auth cookie valid. The redirect still happens, but the user is not really signed out.

I want a save failure to stop only the save. I'll wrap Save() in its own try/finally so disposal, nulling and session removal always run. SignOut() moves into a finally on the outer try, so it runs even if the cleanup itself throws. The swallowed exception and the unconditional redirect stay as they are. A test should make Save() throw and then check three things: the state is disposed, the session key is gone, and SignOut was called.